Watching one rewarded video for free points sometimes pays out more than 500. It happens after tapping the free points button more than once, or after moving from the main menu to level selection. Each completed video should add exactly 500 points to PPTG_Reward, on both screens.

In the free points click handler, the code calls ConsoliAds.Instance.ShowRewardedVideo(5) and then adds RewardedVideoCallBackForCash to the static onRewardedVideoAdCompletedEvent. The callback removes itself only after it pays. If the player taps again before a video completes, the handler is subscribed twice, so one completion adds 500 twice. Because the event is static, a subscription also outlives the MonoBehaviour when the scene changes. The next completion then probably runs the callback on a destroyed object as well as on the new screen's object. The same pattern exists in PPTG_MainMenu, so both screens need the same fix.

Guarding with a bool would still leave the scene-change leak. So I'll always remove the handler before adding it, which keeps at most one subscription per instance. Removing a handler that isn't subscribed is harmless. I'll also unsubscribe in OnDestroy so a destroyed screen never pays. The test should click repeatedly across online and offline states, load PPTG_LevelSelection, click there, and then assert that PPTG_Reward ends at 1000 with no extra payout.